When the main window opens on the Scan page, the shell test only checks which module is shown. It never checks the caption in the top bar. That caption should read "Scan", the module's own caption, and a test should pin this down so a blank or wrong heading is caught.

MainFormOpensOnTheScanPage builds the main form on its own thread, the way Program.Main does. It shows the form, pumps events once, finds the single parented ModuleBase among the descendants and asserts it is a ScanView. Nothing looks at the MainArea's Caption, which is the text the user actually sees in the top bar. A regression there would pass unnoticed.

I will read MainArea.Caption inside the same UI-thread block, before the form closes, using the existing descendants helper and Single() so that a missing or duplicated MainArea fails. I store it in a captured local the same way shownModule is stored, then assert "Scan" on the test thread next to the module check. I still need to confirm that "Scan" really is ScanView's caption and that MainArea sets Caption when it shows a module, not later. Otherwise the single DoEvents call may not be enough. No production code changes for this.